On the period Open/Close screen, opening periods up to a target works, but changing one period's status afterwards, for example closing a single open period from the grid, does not go through reliably. The row update rebuilds the period from its stored start and end dates, and those dates do not reach the update in the day-first form the rest of the screen uses. Closing one period from the grid should save and report success, and the row should then show as closed. A regression test should cover the whole open-then-close flow.

When a row in the grid is updated, the code behind the Open/Close page reads START_DATE, END_DATE, PERIOD_YEAR, PERIOD_NUM and QUARTER_NUM from GL_PERIODS by period name. It then passes them on to the DML call. The dates are taken with a plain ToString() on the DataRow value, so their text depends on the server culture and probably includes a time part. The DML expects dd-MM-yyyy, which is how the grid shows dates. A value in another order or shape either fails to parse or lands on the wrong day, so closing a period breaks even though the status change itself is fine.

The fix belongs where the value is read. I could reformat the string downstream or change the DML to accept several formats, but the DML already has one day-first contract that other callers rely on. It is cleaner to convert each column with Convert.ToDateTime and write it with ToString("dd-MM-yyyy"). I leave year, number and quarter as they are, because they are plain numbers and format the same in any culture. Whether other places in this page or its siblings feed raw DataRow dates into the same DML still needs a look.

The test needs data it owns. It creates a ledger and a calendar with unique names from the timestamp, then adds two periods in 2031 with status F through the period set grid. The Open/Close page renders ledger and period dropdowns whose option values are not the visible names, and whose ids are probably prefixed by the page's naming containers. So I add a small helper in the test class. It finds the select whose id ends with a given suffix and returns the value of the option with a given text.

The test then does the following. A find with period 2 shows that period in the first row. Opening with target 2031-01-02 reports "Periods Successfully Opened". A find from period 1 shows period 2 as the latest open period in txt_ltst, and row 0's status select has O selected. Posting lnk_add_0 with ddl_status_0 set to C must then report "successfully updated" and render C as selected. That last step runs the row update that rebuilds the dates, so it is the part that pins the fix.